The evaluation details page misbehaves in several ways. Previously saved answers for an evaluation are not found, because the lookup of answer masters joins the wrong columns. Customer dropdowns can be built with the wrong query. A rating click can crash when the session has lost its ratings table. Cascading child dropdowns can get a corrupted parent control definition. The wizard moves to the next step even when saving fails. Outlet context is read under the wrong condition, and the page crashes when OutletId or OrderId is missing from the URL. All of these should work correctly.

The query that finds existing EvaluationQuestionAnswersMasterID values joins EvaluationQuestionAnswersDetails to EvaluationQuestionAnswersMaster on details.EvaluationMasterID = master.Id. That compares an evaluation master id with an answers-master id. The join key should be details.EvaluationQuestionAnswersMasterID = master.Id, and the EvaluationMasterID filter stays as it is. As written, the query returns rows only by coincidence, so saved answers are not reloaded.

Two lines in the control-building code are really one-line slips. In the dropdown query builder, the FNGETCUSTOMERSONLY check is a separate if that follows the branch setting IsSmallSection. If the earlier condition matches and the function name also contains FNGETCUSTOMERSONLY, strQuery is overwritten. Making it else if keeps the branches exclusive. In the cascading-dropdown handler, strControlname is trimmed in place with Substring(1, Length - 2) inside a loop body. Any later use of strControlname, on a second child or a second pass, sees a string that has already been stripped and loses characters. Putting the trimmed value into a local, strParentControlname, leaves the original intact.

In the rating changed handler, dtRating is replaced with Session["dtRating"] without any check. If the session entry has expired or was never set, dtRating becomes null and the following Select throws. Falling back to the existing field with ?? keeps whatever table the page already holds. The handler may still fail if that field is also null; I'd check where dtRating is initialised to confirm it always exists.

For wizard navigation, Save(dtStepData) is called and its result is ignored, so the step advances even when validation or persistence fails. Save appears to return a bool; I need to confirm that signature. If it returns false, I'll set e.Cancel and return before the session-based follow-up runs, so the user stays on the step. An alternative is to throw or show an error inside Save. Cancelling navigation is less intrusive and matches how the wizard event is meant to be used.

Two places handle the query string wrongly. One block tests AllKeys.Contains("OrderId") but then reads OutletId. That is a copy mistake: it should test for OutletId. The other block calls .ToString() on Request.QueryString["OutletId"] and ["OrderId"] directly, which throws when either is absent. Using ?? "" gives empty strings instead. Downstream code comparing these values probably treats empty as "not provided"; I'll check that this holds.

Tests should cover the following. Saved answers reload for an evaluation that has details. A customers-only control gets the fnGetCustomersOnly query and nothing else. A cascading parent control definition survives multiple child lookups. A rating click with an empty session does not crash. A failed Save keeps the wizard on the current step. Opening the page with only OutletId, or with neither id, loads without an exception.